The variable names in the report engine are misleading, which makes the code harder to read. In the loop that encrypts report files for each tax-year folder, the lower bound is called `year` and the counter is called `lop`. In `ProcessReport`, a start timestamp is called `timeSpan`. Rename these so each name says what it holds. Behaviour must not change.

The loop in the RDLC encryption step starts at `Options.TaxYear` and counts down to 2012. For each year it encrypts the matching subfolder if that folder exists. The fixed floor is named `year` and the counter is named `lop`, so a reader who sees `year` expects the folder being processed. The comment above the loop already describes walking down to 2012. I'll rename the floor to `firstYear` and the counter to `year`. That way the folder path built from `Options.RDLCLocation` reads as the folder for that year. The bounds, the `>=` test and the decrement all stay as they are, so a `TaxYear` below 2012 still processes no year folders.

In `ProcessReport`, `timeSpan` holds `DateTime.Now`, which is a point in time, not a span. The cleanup code later subtracts it to get `executionTime`. I'll call it `startTime` and update both places. These renames are local to the method, so nothing outside it needs to change. I'm renaming rather than restructuring the loop, say into a plain single-variable for loop, to keep the change easy to review. No new test is needed. Existing tests on folder encryption and report processing should pass unchanged.